This editor file declares a file-local alias, `GControlId`, for `System.Int32`, and uses it in only one way: as a cast on the literal zero passed as the second argument to `_adapter.GetCell` wherever a cell is looked up by element id. The alias hides a plain `int` behind a name that suggests a dedicated type. The casts add noise at half a dozen call sites. I want these lookups written in plain form, with no change to which cells are found or how selection, visibility fallback and height layout behave.

Right now the file keeps a `using GControlId = System.Int32;` in its type-aliasing region. Every call to `_adapter.GetCell` passes `(GControlId)0` as the second argument. That happens in `GetCell(long id)`, in two spots that select a macro's cell, in the lookup that falls back to `element.Id` when the cell for `lElementId` is null or not visible, and in the two height-related paths that fetch an `SFCCell` and assert it is non-null. The alias is just `int`, so each cast turns an int literal into an int and does nothing. The only effect is that a reader might think a distinct control-id type exists.

My plan is to delete the alias line and pass a bare `0` at each of those call sites. The compiler already types an unadorned `0` as `int`, so overload resolution and the value passed stay the same.

Another option would be to keep the alias and give the zero a named meaning. That would keep a local alias that claims more than it is, and every reader would still have to resolve it back to `int`. A shared named constant would be a bigger change, and I don't want one here.

One point still needs a look: whether `GetCell` has an overload whose second parameter is some other integral type or an enum. If it does, a bare `0` could bind differently from an explicit `int`. The cast only ever produced an `int` anyway, and a literal `0` converts to an enum implicitly, so any enum overload already had this ambiguity. I still want to confirm the adapter's signatures compile with no ambiguity errors.

Nothing else in this file refers to `GControlId` beyond these casts, and the other `using` directives stay in place. Other files probably declare their own copies of the alias, but each copy is file-scoped, so removing this one does not affect them. The first check is that the project builds cleanly.

Since runtime behaviour is identical, a test should pin down that `GetCell(long id)` still returns the `SFCCell` for a known element. It should also check that the hidden-cell fallback still resolves to the element's own cell. Both the existing height paths and macro selection should behave as before, with the `Debug.Assert` on a non-null `sfcCell` still holding.